The text-input tool, like the other prompt tools, writes its result through unreadable member names such as NGEQTfg8eb, hTmQoNRrhT and UKJQWnI280. No one can tell which field holds the prompt status and which holds the typed text, or what ending a prompt does. This makes the tools hard to review and risky to change. The shared prompt-result members should have descriptive names.

Today the text tool's right-click sets the result's NGEQTfg8eb to PromptStatus.None and calls Doc.duJWjOnSQT(null). LoseFocus calls UKJQWnI280 and clears Doc.j3lTkoCuEl. InputString sets OK and stores the text in hTmQoNRrhT, but only when the text is not blank or whitespace. SetPromptStatus casts an int into NGEQTfg8eb. From how they are used, these three members are the status, the typed text and the call that ends the prompt. So I name them status, typedText and EndPrompt.

These members live on a result base that the selection, entity-picking and point-picking tools share. Those tools also use pixel, point, entity, entities and endKey. Every caller has to be renamed at the same time or the build breaks, and I still need to check the remaining files. The Doc members stay as they are, since this pass is about the result type only. Behaviour must stay identical: the whitespace guard, the None-on-right-click and the cast all stay. A compile, plus a test that non-blank input gives OK with the text stored, pins that down.